When a mining-pit request fails because the pit is full, the follow-up error action stays stored after it runs. It can then fire again from later, unrelated error dialogs. Also, the "sovereignty not achieved" error closes its dialog without running any pending error action, unlike other handled errors. Both should behave consistently.

Right now, on Re_Request_MiningPit, m_ErrResAction is set to a lambda that calls iMiningPitReq.ExcuteErrorResAction(). The comment itself notes that the stored action does not clear itself. So the field keeps the old request's callback, and any later dialog that passes m_ErrResAction would replay a stale mining-pit error action. I'll have the lambda set m_ErrResAction to null after it runs. That keeps the one-shot behaviour local to the lambda and avoids hunting down every place that shows a dialog. I'll update the comment to match.

For NonAchieve_Sovereignty, the case currently only picks a dialog text and breaks into the shared path. That path probably doesn't pass the pending action. I'll show a one-button OK dialog directly with GetSystemTitle(), the formatted text and m_ErrResAction, then return true, so dismissing it runs any pending action. A test should check that the mining-pit action runs exactly once, and that the sovereignty dialog invokes the stored action on OK.